The CAN message handling and polling code is full of bare numbers: commands 129, 130 and 131 for pushed fault, warning and zone-status values, parameters 122, 123 and 124 for zone status, warnings and faults, and ID 640 for global command requests. Nothing in the code says what these numbers mean, and they can easily fall out of step with the shared ECC protocol definitions. I want this code to use the project's existing named protocol definitions, so it reads clearly and stays consistent with the rest of the project. Behaviour must not change.

Right now the receive path checks MyMsg.Command against 129, 130 and 131. For each match it picks a fixed parameter number (124, 123 or 122), decodes Len - 2 bytes from byte 2, and looks up _ParamInfo_ecc with that number. The generic parameter path then handles parameter 122 specially. If bit 0x2000000 is clear, it zeroes the cached 124 value for that index. If bit 0x4000000 is clear, it zeroes the cached 123 value. Only these three parameters update LastUpdateTime and fire _UpdateNodeStatus. The poller reads 122 every time, and reads 123 and 124 only for active nodes. SendGlobalMsg builds its frame with ID 640u. All of these values are typed in as literals, and the same number shows up in several places with nothing to link them.

That is the real problem. If someone greps for the zone-fault parameter, they cannot find every use. A typo such as 123 where 124 was meant would compile and quietly cross-wire warnings and faults. The MRC.ECC namespace already holds the protocol vocabulary, so I am importing it and using the MSG and PARAM names. The mapping is msgPLCFaultType, msgPLCWarningType and msgPLCZoneStatusType for the three push commands. ZoneFaults, ZoneWarning and ZoneStatus are the parameters. msgGlobalCmdReq is the global request ID. I don't want to add file-local consts in this class. That would create a second copy of protocol knowledge that can drift from the ECC definitions, which is the exact thing I'm trying to remove.

This only works if it is a pure rename, so I need to check each constant's value and type before I rely on it. The PARAM members must come out to 122, 123 and 124, and the three MSG command members to 129, 130 and 131. msgGlobalCmdReq must be 640. I also need to check that the types fit where they are used. The parameter locals are declared as byte. The old indexer calls passed (byte)124 explicitly, so cANNode.Parameter probably has a byte-keyed indexer, and there may be other overloads. If PARAM members are byte, the calls bind the same way they did before. If they are int, an int overload could be chosen silently, or the byte assignments would fail to compile. The same care applies to _NewParameterHandler and ReadParameter, which take the parameter number as an argument. For msgGlobalCmdReq, it has to convert implicitly to the uint ID field.

The bit masks 0x2000000u and 0x4000000u stay as they are. They are status-word bit positions, not message or parameter IDs. If names exist for them, that is a separate cleanup. The explanatory comments still quote the raw numbers. I'm leaving them, because they document the wire values and still match.

No other code file needs to change, since I am only using definitions that are already there. The only new piece is the using MRC.ECC directive next to MRC.CAN and MRC.UI. I need to make sure it doesn't bring in a type named MSG or PARAM that clashes with something already visible through MRC.CAN.

A test should pin down that nothing changed on the wire or in dispatch. Feeding messages with Command 129, 130 and 131 should update parameters 124, 123 and 122 respectively. A 122 status with bit 0x2000000 clear should zero a nonzero cached 124 and raise the handler with value 0. The same goes for 0x4000000 and 123. The poll cycle should still request 122 always, and 123 and 124 only for active nodes. SendGlobalMsg should still emit ID 640. A small assertion that the ECC constants equal those literals would catch any drift.